The test helpers that poll until a condition holds give up after a fixed number of loop passes. On a slow or busy machine that can fall short, and the tests fail spuriously. The wait should be bounded by elapsed wall-clock time instead, so the tests pass reliably.

Right now `Wait` polls `done()` at most 500 times with a 5 ms sleep between checks. `Frames` runs `n` frames and then keeps going while `done()` is false, but only until its counter reaches 2000. Each pass also calls `EngineHost.Frame()` and sleeps 2 ms. So the real time budget depends on how long a frame or a sleep takes, and `Thread.Sleep` can oversleep badly under load. A counter is the wrong thing to measure here. What actually matters is how long the server is given to reply.

I'll bound both loops by `Environment.TickCount` minus a start value, up to 20000 ms. The subtraction still works if TickCount wraps around. In `Frames` I keep the counter `i`, because the first `n` frames must always run. The timeout only applies to the `done()` phase. The same kind of loops in the lobby, social and net helpers should switch to the same bound, so that all the test waits behave alike.